The ColorVision entity drawing code writes its switch case labels with the fully qualified path Evteria.RemoteOperator.Entities.ColorVisionEntities.ColorVisionEntity.en_ActiveElementOperands even though it already sits inside that namespace. This makes the active-operand switches hard to read and inconsistent with cases nearby that use the short form. The labels should be tidied up so they read cleanly, with no change to drawing behaviour.

In this entity's drawing method, the switch on ActiveElementOperands picks the foreground and bar-graph fill colours for Disable, Marking and Focus. Hide paints a flat rectangle in the page BackColor and returns. Four of these labels spell out the full namespace path to ColorVisionEntity.en_ActiveElementOperands. The TouchColor case right next to them just says en_ActiveElementOperands.TouchColor. The file already declares namespace Evteria.RemoteOperator.Entities.ColorVisionEntities, so the prefix adds nothing. The mixed forms look as if they might be different enums when they are the same one.

I'll shorten each to ColorVisionEntity.en_ActiveElementOperands.X. I could drop down to the bare en_ActiveElementOperands.X form that TouchColor uses, which probably works if this class inherits from ColorVisionEntity. I'm keeping the class qualifier instead, so the text matches the same edit in the sibling entity files that share this switch pattern. If anything in scope shadowed the name ColorVisionEntity, the shorter label would resolve differently, so I'll make sure it still builds cleanly. The colour assignments, the TouchColor branch and the early return on Hide stay as they are. A rendering test should confirm that each operand state still yields the same colours. It should also check that Hide still clears the area to the page background.